In the skill editor, a palette entry whose prefab is only particles (such as "fire") throws when it is hidden or shown. A weapon entry whose prefab has no armature throws when clicked. Both entries should work quietly: particle entries toggle their image, and bare weapons leave the caster's skin alone.

Today EffectTemp.Show and Hide set image.enabled and then always set armatureComponent.enabled. For a prefab that is only particles, such as the "fire" entry, armatureComponent is null, so hiding or showing the palette entry throws a null reference. WeaponTemp.OnPointerDown has the same assumption. It reads the caster's armature from skillEditor.Edtior_Battle.armatureComponent on every click and goes on as if the weapon has its own armature. A weapon prefab without one probably fails there, or later when it tries to swap the skin.

I will guard at the point of use rather than refuse such prefabs in Init. Particle-only effects are valid palette content. Show and Hide still toggle the image and skip the armature when it is missing. OnPointerDown returns early when the weapon has no armature, so the caster's skin is untouched. The tests should check that the fire entry's image.enabled follows Hide and Show. They should also check that clicking a weapon built from a bare GameObject leaves the battle role's skin name as the empty string.